Importing the 被代征人 detail sheet breaks on rows whose country cell is empty. The form looks up a country code for every row, even when there is no country to look up. Empty cells should simply be saved as an empty entry, and the import should carry on.

For each row, the form reads the name, 出包名称 and 出包单位识别号 cells. Then, before checking anything, it calls BLLInstance.CreateOD_BB_DM_Country().GetModelMC on the country cell's text and reads .gjdm from the result. The next statement already guards on that cell being non-empty, and the comment says an empty cell must be saved as "" and not as "|code". The unguarded lookup is the problem. For an empty cell there is no country to match, so GetModelMC probably returns null and .gjdm throws before the guard is even reached.

I'm deleting that early lookup so the code is resolved only inside the non-empty branch. I'd rather not make the country DAL return an empty model, the way the Zspm DAL is being changed. That would hide the wasted call instead of removing it. I still need to confirm that nothing after this point uses the outer gjdm variable. A test should import a row with an empty country cell and check that it saves "" with no exception.